The atlas cache manager class and the scene object that hosts it are being renamed project-wide from the BELSAREX prefix to the SUJ prefix, and the definition helpers are moving the same way. KakuseiStatus still refers to BELSAREXAtlasCacheManager. It uses that name as its field type, for the static name helpers, and in the GameObject.Find string. Once the rename lands, this screen will either fail to compile or fail to find its atlas manager at runtime. KakuseiStatus needs to follow the rename so unit sprites on the awakening screen keep loading.

KakuseiStatus holds an atlasManager field typed as BELSAREXAtlasCacheManager. It fills that field in Start, and again lazily in the detail setup path when it is null. Both times it calls GameObject.Find("BELSAREXAtlasCacheManager") and GetComponent. The SetDetailUnitSprite coroutine calls the static GetUnitAtlasName, GetUnitAssetBundleName and GetUnitSpriteName on the same class. It then takes the atlas from atlasManager.GetUnitAtlas and assigns it to the sprite. Every one of these points names the old class, so they all have to move together.

The fix is a plain rename to SUJAtlasCacheManager at each site. That covers the type, the static calls and the Find string. MenusHomeManager, PanelDetailManager and PanelLocalDetailManager get the same treatment, and BELSAREXDefinition becomes SUJDefinition elsewhere. One point is easy to miss. The compiler catches the type references, but not the string passed to GameObject.Find. That lookup only succeeds if the scene object hosting the manager is also renamed to "SUJAtlasCacheManager". Otherwise Find returns null and GetComponent throws a NullReferenceException in Start. The scenes and prefabs that contain that object still need a look. I am keeping the string literal rather than changing how the manager is located, so this rename stays mechanical and matches the other call sites.

The unused atlasName and bundleName locals in the coroutine stay as they are; I only change the class they reference. To verify, the project should build with no remaining BELSAREX references, and a search should confirm that. Opening the awakening screen should find the manager without a null reference. The unit sprite should then load, with the Indicator shown while it loads and hidden once the sprite appears.